The UI particle control scales its particles wrongly. Each update that runs multiplies the size of particles already alive by the full scale rate again, so a scale other than 1 compounds and particles keep growing or shrinking. Settings made before the component reads its defaults are also not applied at start: the scale is not applied until something marks an update, and a reduced alpha is lost. Particles should match the configured screen, scale and alpha from the start and stay stable.

In the update path the control works out subRate as the change in screen rate since the last pass, which is correct for live particles. But it multiplies each particle's startSize by subRate times _scaleRate, and _scaleRate is the absolute scale, not a change. So any scale other than 1 is applied again every time _isNeedUpdate fires. I'll track _lastScaleRate the same way _lastScreenRate is tracked, and use the ratio of the current _scaleRate to the last one, then store it. That makes scale changes relative, like the screen rate. I'm not computing an absolute size from the values read at setup, because each live particle has its own start size, so the incremental ratio is the only thing that fits the existing subRate pattern. _lastScaleRate starts at 1, which matches unscaled particles.

_isNeedUpdate starts false, so a scale or screen rate set before the first pass probably isn't applied until some setter raises the flag. Starting it true forces one pass. Alpha has a second problem: the start color is read in the parameter initialization, so an alpha set earlier probably had no base color to work from. After the defaults are read, I'll push _alphaRate back through the alphaRate setter when it is below 1. A test should set scale to 2 and check that live sizes double once and do not grow on later updates. It should also check that an alpha set before initialization shows up at start.